The year-end company split handler no longer builds against the current domain model. Several of its calls use old argument names or an old argument count: the feature and compliance configuration on the new company, copying a ledger's CRM and market fields, and creating the open service jobs carried into the new company. The handler should compile again and keep working exactly as before: the new company inherits the source company's feature switches and GST compliance settings, and open service jobs move across. This matters because year-end rollover is blocked while the handler fails to build.

The handler builds a new company from the source company. It copies features with `ConfigureFeatures` and compliance with `ConfigureCompliance`, clones ledgers and calls `SetCrmAndMarketFields` on each, then carries over service jobs that are not deleted, cancelled or delivered. Every one of these calls except `SetCrmAndMarketFields` uses named arguments. The names it passes (`isGstEnabled`, `isTdsEnabled` and the rest, then `filingFrequency`, `isEInvoiceApplicable`, `isEWayBillApplicable`, then `yearPrefix`) probably no longer match the parameter names on the domain methods. With named arguments the compiler matches on the name, so any rename on the entity breaks the caller even when the types and positions are unchanged.

The fix is to bring the call sites into line with the current signatures and leave behaviour alone. The feature flags become `gst`, `tds`, `tcs`, `payroll`, `costCentres`, `batchTracking` and `multiCurrency`. The compliance arguments become `gstFilingFrequency`, `eInvoiceApplicable` and `eWayBillApplicable`, while `gspProviderName` and `gspApiKey` keep their names. The values still come from the same source-company properties. I keep named arguments and do not switch to positional ones. Seven booleans in a row are easy to transpose, and the names are what guard against that. The restore-company handler calls `ConfigureFeatures` the same way, so it needs the same renames.

`SetCrmAndMarketFields` now expects one more argument after `AssignedExecutive`. I pass null for it. I still need to look at what that parameter holds. If the source ledger carries a matching value, the clone should copy it rather than drop it, and I will check that before settling on null. The service job creation call now takes `by:` where it used to take `yearPrefix:`. The "Year-end split" label moves to that parameter unchanged. I should confirm that parameter really is an actor or source label and not something that feeds into numbering.

In the open-jobs filter I shorten `BranoRel.Domain.Enums.ServiceJobStatus` to `ServiceJobStatus`. That only compiles if `BranoRel.Domain.Enums` is imported in this file and no other `ServiceJobStatus` type is in scope, so I need to check the usings and add one if it is missing. The filter logic stays the same: jobs whose status is Cancelled or Delivered stay behind, and all other non-deleted jobs for the source company move.

A test should split a company whose feature flags and compliance settings are a mix of true and false values. It should assert that each flag and each compliance field lands on the matching property of the new company, because a crossed pair of booleans would still compile. The same test should check that a cloned ledger keeps its contact person, country, website, industry, CRM status, subgroup and assigned executive. It should also check that only open service jobs are recreated in the new company, with customer, stock item and sent-to ledger references remapped.